Log levels across the SnapManager plug-in code are named inconsistently: the same level appears as Debug, DEBUG, INFO or Informational, depending on the file. That makes the configured log level hard to reason about and hard to apply uniformly. I want every call site on one consistent set of level names, with routine diagnostic chatter at the most detailed level, so that level filtering behaves the same everywhere.

In the clone code, the database-file validation loop logs through LogUtility.WriteLog at eLogLevel.Debug. It logs "Validating Database File", "File path found" and the retry message, and the retry path sleeps 5 seconds per attempt. The detach path also logs "Detaching the cloned database" at Debug through SnapMgrHelper.LogManager.Log. The verify and restore code uses other spellings such as INFO, DEBUG and Informational. I am moving the whole project onto one naming: Info for milestone messages and Verbose for detailed tracing. In the verify code, DEBUG already becomes Verbose. The Debug calls here should go the same way.

I pick Verbose rather than Info for the validation messages because they repeat once per retry of a polling loop. At Info they would flood the normal log while nothing is wrong. The message text, the arguments and the retry and sleep logic all stay as they are; only the level changes. Both logging entry points, LogUtility.WriteLog and LogManager.Log, take the same eLogLevel, so both need updating. I still need to search the rest of the project for leftover old level names; the build is the first check. A test should set the level to Info and confirm that the validation and detach messages are suppressed, then set it to Verbose and confirm they appear.